The sync layer cannot ask the payments service whether an order already holds a payment with a given transaction id. It also cannot look up a payment method's name by its key. Shop payment imports need both to avoid saving duplicate payments and to label voucher payments correctly.

The payments action service interface exposes payment creation and the voucher redemption save, CreateVoucherEinloesungen. It has no query for an existing payment on an order by its external transaction id. It has no query for a payment method model by its key either. The sync core service is getting a CheckZahlungExists that takes a raw order id, and its implementation resolves IZahlungenActionService and forwards to it. So the contract has to carry a matching method that takes a VerkaufAuftragKey and returns the open order value and the payment key as out parameters. Putting the lookup here keeps the tZahlung query inside the service rather than in sync code.

GetZahlungsartModel returns null when the key is null or new, or when no payment method row exists. Callers must handle that. CheckZahlungExists fills the open value in every case and returns a null key when nothing matches. Tests should pin down both the no-match and the match case, and check that the first matching kZahlung is returned.